In the EPR sink test cases, when the DUT first answers with Wait and a later retry returns Accept, the GoodCRC and PS_RDY checks still look for the Wait message instead of the Accept. Searches start in the wrong place, so checks can pass or fail wrongly. The EPR source-capabilities packet search also starts from zero rather than from the AMS start index. Validation should follow the message actually being checked.

In the branch where the helper returns an Accept (sourceCap, not timed out), the comment says plainly that VerifyGoodCRCresponse and the PS_RDY lookup are keyed to ResponseMsg, which is still the original Wait. Only the transition timer uses the Accept. So the GoodCRC search runs against the Wait's ActualGlobalIndex, and PS_RDY is searched from after the Wait instead of after the Accept. The simplest fix is to set ResponseMsg to sourceCap as soon as the Accept is confirmed. Then every later lookup in that branch, including any code that reads ResponseMsg afterward, uses the Accept. I prefer this to passing sourceCap into each call one by one, because one place is less likely to miss a use. The retry path in the other EPR sink test has the same flaw in its PS_RDY search (its GoodCRC check already uses retryResponseMsg) and needs the same reassignment, with its now-wrong comment deleted.

Separately, iPktTransInd starts at 0 in the EPR_Source_Capabilities handling. Starting from AMS_Start_Index keeps the packet search inside the current AMS rather than the whole capture. A test should cover the case of Wait followed by Accept. The GoodCRC should be matched to the Accept, and the PS_RDY search should begin after the Accept's index.